The level-load fade never draws anything, so the screen goes straight to the new level with no visible fade. LevelLoadFade should cover the full screen in its colour, fading it in, hold it at full strength for the load, then fade back out and disappear.

Today LevelLoadFade only animates fadeColor's alpha in a coroutine. The existing route test only checks that fadeColor.a lands somewhere between 0.01 and 0.99, which passes even though nothing ever reaches the screen. The fader needs to draw itself. OnGUI is the simplest way: set GUI.color to fadeColor and draw the white texture over a Rect of the whole screen, so the colour and alpha come from the field the coroutine already drives. The test host probably needs a hook that records draw calls as Host.Drawn. That still needs a look.

The test should pin down the actual output, not the internal field. After the fade starts and runs for a while, it should find exactly one draw covering 0,0 to Screen.width × Screen.height. The RGB should be white and the alpha partway, in the 0.4 to 0.6 range. On the frame the level loads, the alpha should be exactly 1. Once the fader removes itself, nothing should be drawn at all.